In the homework-loading code of MyHomeWork, the local names are misleading. The list parsed from the server's "content" field is named as if it were a list of edited music sheet structures, but it holds homework songs. The per-song download record is called tmp, though it is not temporary: it is stored in the homework download dictionary. These names make the loop harder to read and review. I want the locals renamed to say what they hold, with loading, caching and deduplication behaving exactly as they do now.

The current code turns jsReader["content"] into a List<HomeWorkSongJson> and stores it in a local named editeMusicSheetStrcutLst. That name looks carried over from music-sheet editing and has nothing to do with homework. For each item, the loop adds the song to the HomeWorkSongs of the entry keyed by string.Empty. It then fills a DownLoadData from the song's id, name, MIDI path, example audio and accompaniment audio, plus zeroed size and speed fields. It sets DownloadState from GrobalVariable.CheckFileIsBeing. Finally it either adds that record to DownloadDic under F_SongId or, if the id is already a key, removes the item from HomeWorkSongs again. The record is called tmp even though it persists in DownloadDic, which is the misleading part.

I am keeping this strictly to renaming. The list becomes homeworksongs, to match its element type and the HomeWorkSongs collection it feeds. The record becomes downloaddata, to match its type and the dictionary it ends up in. I could also extract the DownLoadData construction into a helper or use an object initializer, since the code invites that. But that reshapes the logic, and I want something a reviewer can confirm as behaviour-neutral at a glance. Restructuring can come later on its own.

Both names are method-local, so nothing outside this block refers to them. I still need to check within the method for any later use of the old names. I also need to make sure the new names don't clash with another local or field in scope. The lowercase run-together style matches nearby names such as DownLoadedsize, so it doesn't look out of place. The statement order, the string.Empty key, the ContainsKey check and the Remove call all stay as they are. The comments, including the Chinese ones, stay unchanged.

No new test is really needed, because the behaviour is the same. If there is coverage for homework loading, it should still show the following. Songs land in HomeWorkSongs, and each new F_SongId gets one DownloadDic entry whose fields copy the song's paths and name. DownloadState comes from CheckFileIsBeing. A repeated id does not add a second dictionary entry. Getting the build to compile is the main check for a rename like this.